FTCompare has grown several overlapping helpers with inconsistent names. Equality of doubles is FTEqual, equality of points is IsEqual, and the zero test is IsZero. Colour comparison reuses FTEqual, and the empty-colour check is FTIsEmpty. Point distance goes through either DistancePoints or distanceOfLinePointFromPoint. Callers in the drawing, hit-testing and label code pick among these more or less at random. That makes it hard to tell whether two call sites use the same tolerance, and easy for the duplicates to drift apart. I want one consistent set of comparison and distance entry points used everywhere, with no change to how anything draws or hit-tests.

The rendering code leans on FTCompare all over. FTEqual is a tolerant double comparison. It decides whether a rotation is zero, which picks between the rectangle branch and the polygon branch. It decides whether the combined rotation is 0, 90, 180 or 270, which picks between RotateFlip and a matrix transform. It also spots a vertical line so the cap angle is -90 or 90 instead of coming from atan2. It returns false early for an arc whose start equals its end, and it checks whether r1 equals the second radius. The same name FTEqual is also used on Color values. There it tests fill against Color.Transparent and fill against stroke colour, which decides whether an outline is drawn. FTIsEmpty checks the stroke colour in the gradient branch.

In the other files the picture is the same. Point distance is spelled two ways, DistancePoints in hit-testing and distanceOfLinePointFromPoint in the label code, even though both are called with two points. Point equality is IsEqual and the zero test is IsZero. The cause is not a bug in any single call. It is that the names say nothing reliable about what is being compared. I want one name per operation: one tolerant equality shared by doubles and points, one zero test, one point distance, one colour equality and one colour emptiness check.

I could keep the old names as thin forwarders to new implementations. That would leave two spellings alive, and the duplication is exactly the problem. So I am renaming at every call site. I am deliberately not folding colour equality into the numeric overload. If Color and double both bound to one overloaded name, a call with a literal 0 or a mixed argument becomes easier to misread. A separate colour comparison keeps the intent visible where fill is compared with Transparent or with the stroke colour.

The edge cases I have to watch are about overload resolution and semantics, not logic. Calls like the rotation check against an int literal 0 or 90 must still bind to the double overload once the point overload shares the name. The colour comparison must keep whatever it did before, whether that was ARGB comparison or full Color.Equals, which also looks at names. I still need to confirm that against the helper, because Color.Transparent against a colour built from ARGB 0 is where a difference would show. Folding distanceOfLinePointFromPoint into the plain point distance is only right if it really computed the distance between two points. That name hints at a point-to-line distance, so I need to check its body before merging. The threshold of 48 in the label code depends on it.

Beyond this file, every caller across the project moves to the new names, including the label drawing, the curve simplification and barrier code, and the snapping and hit-testing code. I probably need a project-wide search for the old names so none are left compiling against a removed member.

Tests should pin behaviour at the boundaries. A rotation inside and outside the tolerance of 0, 90, 180 and 270 should pick the same branch and RotateFlip type as before. An arc whose start equals its end should still return false. A transparent fill should still skip the fill. A fill equal to the stroke colour with a thickness of 1 should still skip the outline. The nearest-end and nearest-corner choices on ties should stay unchanged, as should the 48-unit label suppression.